The ABI marshaler classes for the X_Player runtime classes (MPVPlayerV2, MPVPlayerView, PlayerSource, PlayerConfigOption) do not reliably compile now that the rest of the projection builds beside them. Their `CreateMarshaler2` return type must resolve to the WinRT runtime's `ObjectReferenceValue` no matter which namespaces are in scope.

Inside `namespace ABI.X_Player`, `CreateMarshaler2` declares its return type as `WinRT.ObjectReferenceValue`, a partly qualified name. C# resolves the leading `WinRT` by searching outward from the enclosing namespace, so it checks `ABI.X_Player` and then `ABI` before reaching the global `WinRT`. Probably a `WinRT` namespace under `ABI` is now visible from the projection code being compiled alongside. In that case the name binds there, finds no `ObjectReferenceValue`, and the build breaks. Many other types in these lines are already written with `global::` (for example `global::WinRT.Interop.IUnknownVftbl` and `global::X_Player.MPVPlayerV2`), so prefixing this one with `global::` matches the surrounding style and ends the ambiguity.

I could add a using alias or rename something instead. But the other marshalers have the same spelling, so fixing the name at each site is simpler and changes no behaviour. The MPVPlayerView, PlayerSource and PlayerConfigOption marshalers need the same edit. The body still calls `MarshalInspectable<object>.CreateMarshaler2` with the class's interface IID. The test is simply that the project compiles with all the projection halves present.